Several shared helpers in our SmartPost utilities fail in ordinary use. Sorting a DataTable that has rows marked deleted throws instead of sorting. Joining a data set that holds only one table hands back that table with the internal join column still on it. The two-table Join overloads that take column names find the second column in the wrong table. Centring a form on a secondary monitor puts it on the wrong screen. The method listing stops at the first method without a description attribute. Each helper should simply behave as its name says.

The two SortDataTable overloads take their row count from dataTable.Rows.Count but walk the array that dataTable.Select(null, sortColumn) returns. Select leaves out rows marked deleted, while Rows.Count still counts them. So once a table has any deleted row, the loop runs past the end of OrderedRows and throws. In the descending overload, which walks the same array from the end, the starting index would also be wrong. The count has to come from the thing being indexed, so I'll set RowCount from OrderedRows.Length after the Select in both overloads. I'll also note in the comments that deleted rows are not selected. After the clear and refill, those deleted rows are gone from the table, which seems the right result for a sort.

In the multi-table join, when the data set holds a single table, no join runs and the else branch returns ds.Tables[0].Copy(). By then that table probably carries the dummy key column named by smartPostJoinKey, which the join path removes in its own cleanup. Callers of the single-table case therefore get an extra column they never asked for. I'll copy the table, remove smartPostJoinKey.ColumnName from the copy and return it. I'll reuse tempTable for this, since it is empty on that path anyway. It is worth a look at whether the column is always present when this branch is reached, because Columns.Remove throws if it isn't.

The string-based Join(First, Second, FJC, SJC) and its keyColumnName overload both build the second-key array from First.Columns[SJC]. The existing comment argues this is fine because the inner Join matches by ColumnName. I won't rely on that. If First has no column called SJC, the lookup yields null and the inner Join receives a null column. If First does have such a column, the key refers to the wrong table. Looking SJC up in Second is what the parameter names mean, so both overloads get Second.Columns[SJC]. The DataColumn-array overloads they delegate to stay as they are.

CentreWindowsForm uses only r.Width and r.Height from Screen.GetBounds(form.Bounds). On any screen whose bounds don't start at 0,0, the form is placed relative to the primary screen's origin. The fix is to add r.X and r.Y to the computed location, which keeps the primary-monitor result unchanged because its origin is zero there.

The method listing reads method.GetCustomAttributes(false)[0] and then pulls a public Description field from it by reflection. A method with no attributes throws IndexOutOfRange. A method whose first attribute lacks that field throws from InvokeMember. In both cases the surrounding catch returns only the nodes built so far, so the listing is silently truncated. I'd rather skip such methods and continue. I'll fetch the attribute array once and continue when it is empty or when attributes[0].GetType().GetField("Description") is null. The check mirrors the read that follows, so anything that passes it can be read.

Tests should cover these cases. Sort a table with one row deleted, ascending and descending, and expect the remaining rows in order with no exception. Run the multi-table join on a one-table data set and expect no smartPostJoinKey column. Call the string Join with key columns named differently in each table and expect matched rows. Centre a form against bounds with a non-zero origin. Run the method listing on a type where an undescribed method comes before described ones, and expect every described method to be listed.